The expression code generator casts each entry of `scope.Parameters` with `as ParameterDeclaration` every time it loads, addresses or stores a parameter. The parameter list should expose its element type directly, so this code reads as typed access. A wrong entry should then fail to compile instead of turning silently into null and crashing later in IL emission.

In the three places that handle a variable that turns out to be a method parameter, the code looks up the index with `scope.IndexOfParameter(_varName)` and then takes `scope.Parameters[index] as ParameterDeclaration`. It then reads `ParamType` or `ParamAttributes` off the result straight away. The `as` cast only makes sense if `Parameters` is loosely typed. If an entry were ever something else, `thisParam` would be null and the failure would show up as a null reference in the middle of emitting IL, far from its cause. Since the scope is meant to hold only parameter declarations, I'm typing the `Parameters` collection on the scope itself as a collection of `ParameterDeclaration`, which happens in another file. Each use site can then index it directly. I prefer this to adding null checks, which would only guard against a state that shouldn't exist.

Other callers that still cast, or that add non-parameter entries, need a look, because the compiler will flag or accept them according to the new element type. A test should compile expressions that load a parameter, load the address of an `Out` parameter, and store into a parameter. It should confirm that the emitted code still uses the correct argument index, including the offset for static and instance methods.